When a saved single-line sale is reopened with F5, the footer totals and the added-row count come up empty or wrong. The reopened invoice should show the stored totals and its line count, so users can trust what they see and edit its header.

The loader writes each stored detail line's values into the cells of invoiceSellDetail while AllowUserToAddRows is off. Those cell writes already trigger updatePriceTotal, but with only one line and the new row switched off, that run adds nothing. So priceTotalInTax and addedRowSize are not filled in. Once the loop finishes, AllowUserToAddRows is turned back on and the grid is disabled, and no further sum takes place. The simplest fix is to call updatePriceTotal once more, right after AllowUserToAddRows goes back to true and before the grid is locked. I prefer that over changing how updatePriceTotal handles the off state, because other paths probably rely on it.

The test should save a one-line sale of 3 units, reopen it with F5, and pin the shown tax-inclusive total "354,00" and a row count of "1". After that it should edit with F3, change paymentType, and save with F2. It then checks for the status "Güncellendi" and that invoiceMaster stores "credit". This proves that loading a document does not block a later header update.